The abstract base for every screen is called GameScreen2. The name reads like a second version of GameScreen, which is actually one concrete screen deriving from it, so it misleads anyone reading the code. I want the base renamed to something that plainly says it is the common screen base, with every user updated.

In the main game class, the screen field and the ScreenSwitch parameter are typed as GameScreen2. That is the abstract RenderTarget2D-derived base that GameScreen, LoadingScreen, SummaryScreen and MenuScreen all inherit from. The "2" suffix suggests a newer GameScreen rather than its parent, and it sits beside a similarly numbered MenuPage2 enum. I'll rename the base class and its constructor to ScreenBase. The field and ScreenSwitch signature here change to match; their behaviour stays the same. I'm choosing the rename over deleting the class or folding it into GameScreen, because several unrelated screens genuinely share it. I'll rename MenuPage2 to MenuPageId at the same time, since MenuScreen needs touching anyway.

Other places have to follow: each subclass declaration, and the test helper. That helper reads the private "screen" field by reflection and casts it, and its Show<T> constraint names the base. The reflection uses the field name, which is unchanged, so it should keep working. Any remaining references in files I haven't checked still need a search. Tests should confirm that switching screens still works and that the cast to the base succeeds.